The tutorial tests stop short of the parts that matter most. The tutorial match test says outright that the shoot tutorial's pause never happens, because the simulated matches never bring a carrier within 26 units of the goal. So nothing checks that holding the shoot button and letting go in the meter's excellent zone ends the shoot tutorial and makes the carrier shoot. The first-mission test ends at PreMatchScene. It should go on to play the mission's match and the result pages, check the saved tutorial step, and get back to Main without errors.

Today PlayTutorialMatch drives the tutorial match frame by frame. It taps the tutorial panel while the match is held at time scale 0. If the shoot button path is reached, it presses OnShootBtnDown, steps up to 90 frames while the ChargePowBarEffect is running and its result is not 2, then releases. The loop is guarded by `bar != null` and a state check, so a missing or idle meter quietly skips the charge. Nothing afterwards checks what happened. The caller's comment admits the shoot pause is never reached, because the simulated pitch does not bring a carrier within 26 units of the goal.

The cause is most likely the scene setup rather than the game code. The zone controllers have no zones beneath them, so attacking play has no forward structure and carriers never advance. The meter also lacks its result sprites. I am filling both in the match scene builder: a plain grid of zones and blank sprites for the meter. That makes the shoot tutorial reachable, and the test can stop tolerating its absence. Faking carrier positions would be another route. But it would test a contrived state, not the match the player actually sees.

Now that the path is expected, the loose guards become a problem, because they would hide a regression. I am making PlayTutorialMatch count the shots through an out parameter and the caller assert exactly one. Inside the shoot branch the meter must be RUNNING right after OnShootBtnDown. After release I assert that the result was 2. I also assert that MatchInfo has `shootTutorial` cleared and `_tutorialed` set, and that a "Shoot:" clip started after the press. I take the count from FootballerClips.started before pressing, so earlier shots don't satisfy the check. The 90-frame cap stays, so a meter that never reaches excellent fails on the result assertion instead of hanging.

For the first mission, the test is renamed to say it leads back to Main, and it continues past PreMatchScene. I seed Random with InitState(1), register the match scenes, tap through the pre-match and play to the final whistle. The whistle is checked against the same kick-off, half and end pattern. The scene's first frame throws from FootballerBase.Decision before kick-off places the players. I accept only exceptions with that stack and clear them, as the match job tests already do.

The outcome of the match is not something I want to pin down. It depends on the simulation, so the test handles both outcomes. On a loss there is a continue popup, since the account holds coins, and the test declines it. The saved TUTORIAL_STEP must then be 6 after a win and 5 otherwise. Pressing Next on PostMatchScene up to 8 times must end in Main. Finally, no exceptions may remain.

The test should pin down that the shoot tutorial fires exactly once and ends on an excellent release with a real shot. It should also pin down the step saved by PostMatchScene for each outcome, and the return to Main. The new zones may change match flow elsewhere, so the other match tests that use MatchScenes probably need a run and a look as well.